The FTP form garbles remote file names that are not plain ASCII. A file such as "수업.txt" on the server does not show under its real name in the remote list, which matters for a Korean classroom tool. I want remote names listed exactly as the server gives them. I also want tests proving that deleting or renaming with the ".." row selected, with nothing selected, or after the name dialog is cancelled leaves both the server and the list unchanged. Creating a remote file and then cancelling its name must also change nothing.

To fill the remote list, the form calls _ToKo(Encoding.ASCII.GetBytes(file.Name)) on every FtpFile. Encoding a string to ASCII replaces each non-ASCII character with '?', so the Korean characters are gone before _ToKo ever runs, and no later decoding can bring them back. The FTP session already hands us the name as a .NET string. So I will show file.Name as it is and not add a second round of decoding. Fixing _ToKo itself would not help, because the loss happens in the ASCII step before it. In the existing connect test I will add a "수업.txt" file next to "root.txt" in the server root and assert that the name appears in listViewRemote.

The second part covers edits that should do nothing. When the ".." row is selected, DeleteRemote and Rename must not touch the server. With the selection cleared, code that indexes SelectedItems[0] would throw, so I still need to check how each of these handlers guards against an empty selection. Cancelling NewFileNameForm must stop both Rename and CreateRemoteFile. I will check these handlers in the form rather than assume they are already guarded.

To test the cancel case, FormDriver needs a way to close NewFileNameForm without pressing btnOk. I will add a CancelFileName flag: AnswerDialogs still fills in textFileName, but when the flag is set it calls Close instead of clicking OK. The new test will do all of these actions in one form. It will then assert that keep.txt is still listed and still on disk, that no cancelled.txt exists on the server, and that no parent.txt appears in the list. Between them, these checks cover the ".." rename, the cancelled rename and the cancelled create.